MenuButtons keeps the handles of its three menu-button blink coroutines in fields named tut1, tut2 and tut3. Nothing in those names says which button each one blinks, so anyone reading or changing the start and stop logic has to trace the code to match each handle to the improvements, recipes or power-ups button. The handles should say what they track. Behaviour must stay exactly the same: same blinking, same stopping, same color reset.

Each of IBB, RBB and PBB starts a coroutine (ImprovementsButtonBlink, RecipesButtonBlink, PowerUpsButtonBlink), stores the handle in tut1, tut2 or tut3, and sets the iBlink, rBlink or pBlink flag. The matching StopIBB, StopRBB and StopPBB clear the flag, stop the stored coroutine when the handle is not null, and reset btn1, btn2 or btn3 to white. The logic is sound. The trouble is that the "tut" names say nothing about which button each handle belongs to, so the pairing between starter, stopper and button is easy to get wrong. I'm doing this along with similar renames elsewhere, such as InfoCloud's c and Preloader's a.

I'll rename the fields to improvementsBlink, recipesBlink and powerUpsBlink so each one matches the coroutine it holds. I'm considering a single array indexed by button, which the parallel btn1/btn2/btn3 fields seem to invite. I'm leaving that alone because it changes structure and would also pull in the flags and buttons, which is more than this cleanup is for. The fields are private and not serialized, so renaming them has no effect on inspector data. Other code probably can't reach them, but a quick search for tut1 through tut3 is still worthwhile.

The null checks stay as they are, so calling a stop method before its start method still does nothing harmful. Any test should only confirm that behaviour is unchanged. After a start call and then a stop call, the flag should be false and the button color white. A stop call made before any start should not throw.